The optimizer model test depends on two inputs the component is not meant to handle. One is a point list in which the same point appears twice in a row. The other is a query point that has fewer coordinates than the model. As a result the test probably checks incidental behaviour rather than the contract. It should build the model from distinct points and prove only that a missing saved state gives NaN values, not the previous run's values.

Right now the test feeds `component.Points` five keys, with { 1, 2, 3 } appearing three times, two of them back to back. It asserts `PointsCount` is 5 and then builds an `OptComponentModel` from that. Later it calls `GetRbfOptNewValues` directly with a single two-element point and expects one NaN back. It does this with no pumping, before the saved model file is deleted. I suspect neither case is guaranteed. Consecutive duplicates may be merged or may upset the RBF fit, so the count and model build depend on how the component treats them. The follow-on check pumps with `host.PumpUntil` until the call returns non-null, which probably means results can arrive asynchronously. So reading the short-point result straight away is probably fragile.

I'll keep one non-adjacent duplicate of { 1, 2, 3 } and drop the adjacent copy, so there are four keys and the count assertion becomes 4. I'll drop the short-point probe completely instead of pumping it too, because a malformed input isn't behaviour this test should pin down. The remaining check is the one that matters. After deleting the file named by `GrasshopperInOut.ModelName`, asking for values for the first two model points has to give two NaNs, never stale values. Since the earlier `var failed` goes away, `failed` needs its own declaration, set to null, before the pump loop.